Several tests in the template-lists test class each simulate a user clicking a row in a DataGridView, and each repeats the same two lines. They take the row's display rectangle, then send a left-button mouse message a little inside the row's left edge and halfway down its height. The copies differ only in which row they use and which message they send (mouse-down or mouse-up). This makes the tests noisy and invites drift if the click point ever has to change. I want these row clicks written once and read plainly at each test site, with no change in what the tests do.

Right now four tests in this class build a row click by hand. Two of them open a master template by double-click: the General row in MasterTemplateControl and the Preliminary row in PreliminaryMasterTemplateControl. Each gets rows.GetRowDisplayRectangle(0, true), sends OnMouseUp through the reflective Mouse helper with a left-button MouseEventArgs at at.X + 10 and at.Y + at.Height / 2, then sends OnDoubleClick. The other two select an auto-text row, "Nodule" or "Normal chest", in allGrid. They look up its index the same way and send OnMouseDown at the same point before the insert-macro click. The coordinate arithmetic and the MouseEventArgs construction are written out four times.

Nothing here is broken. The need is readability and one place to own the idea of where a user clicks a row. That matters because the point is a deliberate choice: ten pixels in from the row's left end, vertically centred. If that ever needs to move, four copies would have to move together. I'll add a small static helper next to Mouse, probably named ClickRow. It takes the DataGridView, the row index and the name of the protected method to invoke. It computes the rectangle and builds the left-button event exactly as the current code does, then hands off to Mouse. The method name stays a string parameter, not two helpers, because the call sites really do differ. The auto-text grid reacts on mouse-down and the template lists are driven by mouse-up before the double-click. A string matches how Mouse already works.

I'm keeping OnDoubleClick out of the helper. Only two of the four sites double-click, and that call takes EventArgs.Empty rather than a positioned event, so folding it in would either need a flag or hide a step the reader should see. The comments saying which row the user double-clicks stay at the call site, where they still explain the intent.

For edge cases, the helper must not change timing or preconditions. The template tests still check rows.RowCount and rows.Rows[0].Displayed inside their pump predicate before clicking. The second auto-text test still pumps until row 1 is displayed. Those checks matter because GetRowDisplayRectangle with cutOverflow true gives an empty rectangle for a row not on screen, and the click would then land at the grid's corner. Those guards stay with the callers. The row index for the auto-text tests is still found by matching the first cell's value, so the helper takes an index and knows nothing about lookup.

Nothing outside this class needs to change for this. The viewer-document tests are getting a similar tidy-up of their shared finally block into one close helper, so the style matches. The helper stays private to this class since no other test file is known to click grid rows this way; if one turns up, moving it somewhere shared would be a later step.

Verification is simply that the four affected tests behave as before. Opening General, typing and saving must still work. Opening Preliminary must still show the preliminary save tool and hide the plain one. Selecting Nodule and inserting must still put "Small nodule." in the box twice. Selecting Normal chest must still insert "No acute cardiopulmonary abnormality.". No new assertions are needed, since the change adds no behaviour.